The generated Ebx type classes, such as ArrayBuilderEntityData, CompareBoolEntityData, PrefabBlueprint and ObjectEntityData, write every metadata attribute with a `global::` prefix: `[global::HashAttribute(...)]`, `[global::EbxFieldMetaAttribute(...)]` and so on. The prefix makes these files noisy and harder to read and review. It also fixes the attributes to the global namespace. The attributes should appear by their plain names in every class that uses them. Nothing else may change: each class must carry exactly the same metadata values it carries today.

Today each class in Sdk.Ebx carries a block of attributes on the class and on each field property. The class gets EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each field gets HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of them is written as `global::Name`, which forces the compiler to look only in the global namespace. In ArrayBuilderEntityData that is three attribute lines per field across six fields, plus the class header. The qualifier adds nothing a reader needs, and it ties every generated file to one place where these attribute types must be declared.

The fix is to drop the `global::` qualifier from the attribute usages and let normal name lookup find them. The arguments must stay byte-for-byte identical. The hash values, offsets such as 32u/40u/44u/48u/52u/53u, the type codes like 16627 and 16547, and the field indices like 2, 6, 5, 1, 3 and 4 are what the reader and writer rely on. I won't reorder or touch them, even where FieldIndex order differs from offset order, as it does here. The same edit applies to every Ebx class file. Some write the arguments with casts (`(ushort)48`) and some without; I'll leave that style alone, since unifying it is a separate concern.

I'm limiting this to attribute names. The base type reference `global::Sdk.Ebx.EntityData` on ArrayBuilderEntityData is a different matter. It sits inside the very namespace it names, so it's harmless, and I'd rather not widen the edit.

The risk in removing the qualifier is resolving to the wrong type. GuidAttribute is the one I worry about most. System.Runtime.InteropServices has a GuidAttribute that also takes a single string. If any of these files, or a global using, brings that namespace in, the attribute could bind to it without any error or warning, or become ambiguous. I need to check the usings and any implicit global usings in the project. HashAttribute and FieldIndexAttribute are generic enough names that I should also grep for other types with those names in reachable namespaces. If the project's attributes do live in the global namespace, plain lookup still reaches them, so nothing changes in what they bind to.

Further files change too beyond the ones in front of me, so I should sweep every Ebx class rather than trust that I've hit them all. I also need to find whatever produces these files, if anything does. If they're regenerated from a template that still emits `global::`, the next run would undo this work. That template probably needs the same edit, but it still needs a look. Code that reads these attributes by reflection matches on type, not on spelling, so it should be unaffected as long as the types resolve the same.

For tests, a clean build is the first check, with no new ambiguity errors or warnings. Beyond that, a reflection test should pin the bound types and values. It should assert that ArrayBuilderEntityData's GuidAttribute is the project's type and not the interop one, and that it reads "afc72613-5b39-0ca7-587e-64497ee98ae2". Its HashAttribute should read 1961853570. DataType should report FieldIndex 2, and RefreshOnInit should report EbxFieldMeta offset 53. A similar spot check on ObjectEntityData and NotOperationEntityData, ideally a round-trip read/write of an asset that uses these types, would show the serializer sees exactly the same metadata as before.